The web console module no longer builds against the current quarantine-manager interface. The enumeration members it uses have been renamed: the show-mail-from source, the message-deleted state, and the delete/restore flag. So the names this module uses for the history and find views, for normal and trashed message states, and for trash, permanent delete and restore no longer exist. The module should compile against the new interface and keep exactly the same behaviour for deleting, trashing and restoring messages in the history and find-results views.

This module picks m_getList from ShowMailFrom depending on InHistory: the history source when browsing history and the find source otherwise. During deletion it sorts selected message ids by their MessageDeletedValue. Messages that are not deleted go into alUnDeletedLocal, and messages in the archive or trash go into alUnDeletedArchive. If nothing local is selected, it sends the archive set with a flag that removes them from the server. Otherwise it moves the local ones to the delete folder. Restore builds props for the given ids and calls DeleteMessages with a restore flag. All of that still refers to the old enum members (ShowMailFromHistory, MessageNotDeleted, MessageDeletedInArchive, RemoveFromPMMServer, MoveToDeleteFolder, RestoreFromPMMServer), which the interface no longer provides.

The other pages are moving to one naming scheme: smfHistory/smfFind, delNormal/delTrash, and dmfTrash/dmfDelete/dmfRestore. I'll map each old name to its semantic match. Not-deleted becomes delNormal and in-archive/trash becomes delTrash. Remove-from-server becomes dmfDelete, move-to-delete-folder becomes dmfTrash, and restore becomes dmfRestore. The other pages confirm this pairing, since they use dmfDelete for permanent removal in the recycle bin and dmfTrash elsewhere. I'm not adding a compatibility shim or casting through integers, because that would hide a mismatch if the underlying values were ever reordered.

The control flow must stay as it is. The switch still ignores any other deleted value, such as the console-deleted state, and the empty-local-list check still chooses between permanent delete and trash. Other pages, and probably more files, need the same renames so the whole project builds. A test should check that a mixed selection trashes only the normal messages. It should also check that a selection of trashed messages only is deleted permanently, and that restore sends dmfRestore.